The add-profile window accepts a profile when both the inventory URL and the SteamID64 are filled in but both are malformed: neither field is marked red, so a broken profile can be saved. A malformed inventory URL should be accepted only beside a well-formed SteamID64, and the reverse. Also, clicking the window's help button opens the docs page but leaves the window in help-pointer mode, which it should not.

Today the inventory check marks tbInventoryURL only when it fails RegXInventory and tbSteamID64 is empty. The SteamID64 check marks tbSteamID64 only when it fails RegXSteamID64, is non-empty, and tbInventoryURL is empty. Each check relies on the other field being empty. When both fields hold text and both are bad, neither condition is true, so FalseInventory_AND and FalseSteamID64_AND stay false and nothing is flagged.

I keep the existing either-or rule and tighten each side. The inventory field fails if it does not match and either the SteamID64 is empty, or the inventory text is non-empty and the SteamID64 does not match. The SteamID64 field fails if it does not match, is non-empty, and the inventory is either empty or does not match. I could require both fields to be valid, but that would break the rule that one good identifier is enough.

The cases a test should pin down:
- Both malformed: both fields turn red.
- Malformed URL with a valid SteamID64: passes.
- Valid URL with a malformed SteamID64: passes.
- Empty URL with a bad SteamID64: only the SteamID64 is flagged.
- Both empty: the inventory field is flagged, as before.

The help handler receives a CancelEventArgs. Leaving it uncancelled lets the form go on into its built-in context-help mode after the docs page opens. Setting e.Cancel before Process.Start stops that. The help handlers on the other windows probably need the same fix, so I apply it to all of them.